Purchase-return (buy-back) bills cannot be imported at the same time. The warehouse ID and the running quantity, amount and tax-inclusive totals that carry from a bill header to its detail rows are shared across all imports. So two concurrent imports overwrite each other's values and produce wrong totals. Each import thread should keep its own state.

Today BuyBackBillImport keeps dWhsID, BillQty, BTDTotal and Total as plain statics. BillProcess sets them from the header, and the detail rows read and accumulate them. Its own comment says only one bill can be imported at a time. Every instance and thread shares that one set of values. If two imports run at once, one bill's header reset or row sums leak into another bill. The sales and sales-return importers use the same pattern, so I'm fixing them the same way.

Moving this state into instance fields would be cleaner. But the fields are public statics and other code may reference them, so I'm marking them [ThreadStatic] instead. That keeps the shape and isolates each thread. It requires adding using System.

One catch is that [ThreadStatic] ignores field initializers on threads other than the first. BillQty and the other totals start at the type default of zero on each thread, and BillProcess probably resets them anyway, so this needs a look. Another catch is that a bill's header and its rows must run on the same thread, so async hops or thread-pool handoffs between them would lose state.

A test should import two bills on parallel threads and check that each gets its own totals and warehouse.